In the multi-plate run plate setup view, the Cq display keys off the fluorescence term currently in view and not the term the threshold analysis actually keeps Cq under. When the two differ, the display treats the wrong term as active. The reference-dye check that hides or shows Cq can then misfire. Cq visibility should follow the threshold term the analysis uses.

Right now the code reads TermSettings.FluorescenceTerm and uses it to decide whether dRn is in effect. It compares that value against AnalysisTerm.dRn and combines it with a negative ReferenceDyeIndex to set plateRunReferenceDyeFlag. That flag turns Cq display on or off. The ThresholdAnalysisResult, though, stores Cq under the threshold term, which is dR or dRn, for the fluorescence term being viewed. So if the view shows one term and the threshold term is the other, the flag is computed against the wrong term. The user then sees Cq shown or hidden incorrectly.

The smallest fix is to read TermSettings.ThresholdTerm into the same local variable. I keep the variable name so the later uses, probably including the per-dye reference checks, pick up the corrected value without further edits. I'll add a comment explaining why the threshold term is used. I still need to check the other reads of fluorescenceTerm further down to make sure they also mean the threshold term. A test should use a view term whose threshold term is dRn and a plate with no reference dye. It should confirm that Cq is suppressed, and that it is shown when the threshold term is dR.